The parser that splits raw DX spot data into rows puts its results in an array called `ad`. The name says nothing about what the array holds. This makes the method harder to read than it needs to be. Rename the local so it plainly describes the spots being collected, and leave behaviour exactly as it is.

The method splits `data` on '\n' and allocates a DXSpot array with one slot per row. It walks the rows with an index `i`, raises `DXSummit.OnSpot` when `client` is non-null, stores each spot in the array and returns it. The local is called `ad`, an unclear name that makes readers stop and puzzle over it. Calling it `spots` matches the element type and the variable `spot`. Nearby handlers are getting the same kind of cleanup: `isMessage`, `isStatus` and `isChat` each have a parameter misleadingly named `slider`, which is being renamed to match its purpose.

This is purely a local rename. The declaration, the assignment inside the try block and the return statement are the only places to touch. The array length, the index handling, the catch path and the order of the `OnSpot` call stay as they are. No public signature changes, so callers need no edits. A test only needs to confirm that parsing the same input gives the same array as before, including nulls in slots where an exception was caught.